In the SfxCues event-to-sound mapping, the local that holds the tick of the most recent swing, cast, trigger, repeat or projectile strike is named `bell`. The name says nothing about its role, and the DamageDealt comments that refer to "the bell's tick" are confusing. Anyone reading the code has to work out that a hit landing on that tick counts as the blow, while a hit on any other tick sounds as a status tick. The name and comments should say plainly what the value is, with no change to which cues play.

Today the loop sets `bell = e.Tick` on UnitAttacked or ProjectileStruck, SpellCast, TriggerFired and SpellRepeated. DamageDealt then compares `damage.Tick` against it. If they differ, it plays SfxCue.StatusTick; otherwise it plays ForHit(damage). This only happens when the target was not in `poisoned`, since that case is skipped entirely. The logic is fine. The problem is that "bell" is an unclear word for "tick of the last strike", and the comments lean on it: "the bell's tick" and "compares the damage event's own Tick with the bell's".

I'll rename the variable to `strikeTick`, which matches the existing comment "The tick of the last swing, cast or strike". I'll also reword the two DamageDealt comments to say "strike's". I'm not restructuring anything. For example, I could track the last strike event itself instead of its tick, but the comparison only needs the tick. The -1 initial value stays, so a damage event before any strike still sounds as StatusTick, exactly as before.

This is a rename inside the local scope of one method, so nothing outside it should reference the name. I'll still search for any stray mention of "bell" in comments or tests. Existing tests on cue output should pass unchanged. If coverage is thin, one test should pin down three cases: a hit on the same tick as a swing gives the ForHit cue, a hit on a later tick gives StatusTick, and a damage event for a target in `poisoned` plays nothing.